After a waiting tournament starts and the tour scene loads, the lobby's waiting-tour handler stays attached to the tour hub. Any later hub initialization, for example from another tournament, loads the waiting scene again and calls PlayNow for the wrong tournament. The waiting-scene load should happen only once per tournament.

Right now OnInitWaitingTour calls FakeSession with the room's remaining time, TournamentId and TourType, then PlayNow, then loads "PokerTourScene". Unlike OnInitSuccess, it never removes itself from PokerTourHub.OnInitSuccess. Because the hub is shared through GameManager, every later init success runs it again with this lobby's stale tournament data. I'll have the handler unsubscribe itself at the end, the same way OnInitSuccess does. I won't try to detach it from some outside teardown path, because the handler knows exactly when its one job is done. The same handler exists in the other tour lobby variants, so each one needs the same fix and an updated summary comment.

A waiting table is built by the client, so the local player's seat can carry a disconnected status even though they are present. SetPlayerInfo should therefore skip the disconnected mark when isMe is true. For tests, I want to confirm two things. First, a second OnInitSuccess after the waiting tour starts does not call PlayNow or LoadScene again. Second, the local seat never shows as disconnected, while other players still do.